The copy tests cover opening a copy and leaving one, but nothing checks the path a player actually takes to reach the main copy list, which is through the world map. On isle 1102, a new role should be able to open the world map, see "Gull Cove" as the map's copy entry, and click it to land on that copy bag's spot with the first copy's details open, showing "2-1" and "Gull Cove". A regression on this route would currently go unnoticed.

The test class drives the running game through Play, LoggedInGame and AreaSteps. Neighbouring tests leave copies or check energy and attempts, and they reach copies directly. None of them enters a scene and walks the map UI. What I need is a scenario that starts the real navigation: send REQ_SERVER_ENTER_SCENE_DO for 1102, wait with AreaSteps.UntilIn, then click the small map's btnMap under topRight. Next it waits for NEW_MAP_MEDIATOR to show, checks that the first uiNpcContainer entry's imageLabel reads "Gull Cove", and clicks it. I rely on the server's progress for a new role, with the isle and its copy bag 103 open, so the first entry should probably be that bag's route. That assumption still needs a check against the server data.

After the click, the test should pin down three things. COPY_DETAILS_MEDIATOR is shown. The details' nameTxt label and content read "2-1" and "Gull Cove". No exceptions were collected in EngineHost. Because the test changes scene, cleanup goes in a finally block: hide the details window and call AreaSteps.BackToCity, so that a failed assertion does not leave later tests in 1102 with a window open. I'm using the existing Details path prefix rather than spelling the path out, to stay consistent with the other details checks in the class.